The Process Manager test classes name their methods after job numbers such as P31_P39_P44 or P35, and their summaries list ranges like "jobs P31-P35, P39-P48". Those codes come from a numbering scheme that the code itself never explains. They clutter test names and make the runner output harder to read. They also go stale whenever the numbering moves. I want every test name and class summary in the check-type tests, and in the sibling Process Manager test classes, to describe only the behaviour it checks. The fixtures, assertions and coverage must stay exactly as they are.

Right now CheckTypeTests carries a summary that opens with "Process Manager jobs P31-P35, P39-P48". Almost every test method name starts with one or more of these codes, for example P32_P40_P45_RowsAddedOnTheTypeAndTheMilestone_AreStoredThere_WithTheirAccessGroups or P48_AConditionRowIsFilledThroughItsLookups_OnAMilestone. After each prefix the name already says what the test asserts. So the codes add nothing a reader of the test output can use, and they tie the tests to a numbering that lives outside the code.

The fix is to strip the prefixes and keep the descriptive remainder of each name unchanged. The summary keeps its description of what is covered: the inspection, review and condition types of BLD and of its milestone ISSUED, on checktypes.tsv. I considered keeping the codes in a trait or comment instead. But the point is to stop depending on that numbering at all, and moving it into a comment would only move the staleness. Plain behavioural names are enough.

I need to check that the stripped names stay unique within the class. P33_P41_P46_AnEditedRowIsStored_ItsAccessGroupRenamed, P33_P46_RowsEditedTogether_ABlankConditionOrFeeInOneLeavesThoseTheNextRowSets and P33_RowsEditedTogether_ATakenCodeInOneLeavesTheNextRowSaved all share a code. Their descriptive parts differ, though, so they do not collide once the code is gone. The theories keep their InlineData rows and parameters unchanged, so nothing about the data they run changes.

The same treatment applies to the sibling classes. InspectionScheduleTests drops "Issue 11" and the P36-P38 and IS1-IS5 references from its summary. It also drops the P36, P37_IS1, P38, IS2, IS3_IS5 and IS4 prefixes from its methods. ApplicationTypeTests loses "Jobs P2–P9" and its P2 through P7 prefixes. ConstraintStatusCodeTests loses the P63–P67 and P78–P83 references. ConstraintStatusCodeTests has two methods that both begin with P64, but their remainders differ, so they stay distinct. Anything else that refers to these tests by full name, such as a filter in a script or a note, probably needs a look so it does not point at names that no longer exist.

There is no behaviour to pin down with a new test here. The check is that the suite still compiles and that every test still runs with the same assertions. It should also report the same number of cases as before, because a lost or merged name would show up as a missing test. Bodies, helpers like Open, and the Tree constant stay untouched.

I keep the summary text accurate rather than inventing new scope. Each summary should still name the data file where it did before, such as checktypes.tsv, applicationtypes.tsv and constraints.tsv. Where it did, it should still say which type and milestones the fixture holds, so the only information dropped is the external numbering.